Powerup identifiers are inconsistent across the codebase. The multiplier logic here still indexes the powerup timers through an old SCREAMING_CASE enum, while other code (such as the evolve dialog) uses a different, PascalCase powerup enum. We want every lookup into PowerupTimers to go through one consistent, readably named powerup enum so slots cannot drift apart and future powerups are added in one place.

The two multiplier methods in PowerupsManager read GameData.PowerupTimers by casting members of PowerupIndex (COOKIE_DUST, FAIRY_DUST, STAR_DUST, TIME_COOKIE, FORTUNE_COOKIE, TIME_BOMB, TIME_CHAOS) to int. A timer above zero multiplies the result. The cookie path uses 2, 3, 6, 2 and 6. The time path uses 2 and 11. Other code, like EvolveDialogController, already indexes the same array with ePowerup, and its members are being renamed too, to EvolutionProtection and EvolutionInsurance. Two enums feeding one array is fragile: the integer slots must line up exactly, or a powerup checks the wrong timer.

I'm moving these lookups to ePowerup (CookieDust, FairyDust, StarDust, TimeCookie, FortuneCookie, TimeBomb, TimeChaos) and leaving the multipliers and the greater-than-zero checks untouched. The risk is ordinal mismatch. If ePowerup's underlying values differ from PowerupIndex's, saved timer arrays would be read in different slots. I still need to confirm the ordering matches, or that saves don't depend on it. Every remaining PowerupIndex reference elsewhere also needs converting, probably followed by removing that enum. A test should set each timer individually and check the resulting multiplier, for example 11 for TimeChaos alone, so any misaligned slot shows up at once.